When the player shares from the game-over screen, the message always says "I have got 1000 score in this game", whatever they actually scored. It should state the player's real score. Each share also leaves the previous screenshot texture unreleased, so repeated sharing should stop leaking memory.

Today the share coroutine in RingGameOver waits for WaitForEndOfFrame, captures the screen into text2dForShare with Sharing.CaptureScreenshot, and passes a hard-coded "1000" in the message to Sharing.ShareTexture2D. The score the player just earned is in ApplicationModel.Score, so I'll build the message from it instead. Every capture creates a new Texture2D and overwrites the field. Unity textures are not collected automatically, so each earlier capture leaks. Before taking a new capture I'll destroy the old texture if the field is non-null. I won't destroy it right after sharing, because the native share sheet may still be reading it while the page is up.

GameOverController has the same coroutine with the same literal and the same leak, so it gets the same fix. The test for the share flow should now check that the output contains "[share] High Score: I have got " followed by ApplicationModel.Score and " score", not just a "[share] " prefix. That ties the message to the real score.